Two Lordalia channel uploads report success when they should fail. If the room types already on the web cannot be read, the room type upload treats the web as empty and pushes every room type as new. That can create duplicates on the channel. Separately, if the web service refuses to clear a venue's existing products, the extra products upload does not report failure, so the user is never told. Both cases should stop and report the problem to the user, and the upload should change nothing on the web. Tests against the fake web service should cover both cases.

Before uploading, the room type upload downloads the venue's current web room types through PMS2WEB.DownloadRoomTypes and deserializes them with a BinaryFormatter. That code sits in an inner try with an empty catch, nested inside an outer try whose catch takes the exception. Because the inner catch swallows everything, bytes that do not deserialize leave xWebRoomTypes null. The rest of the method then probably sees no web room types and sends each local one as new. I will remove the inner try and catch so that a read failure reaches the outer handler. I will not add a null check further down, because a missing list and an empty list have to mean different things. The outer catch is where the failure should come out. I still need to check what it does with the exception, but the test will pin down that the call fails.

For extra products, the branch that handles a failed step before the upload has no else, so xRetVal keeps whatever it held. I will add an else that sets Result to false with the message "Could not upload extra products, please try again !". I expect that branch to be the delete of the venue's web products, but I should confirm it. Specials have a similar gap: a special whose package products or rate fail to upload is skipped without a word. I will add it to xNotUploadedDescription with "could not be uploaded" so the user sees it.

In the test file, the fake service WebHostCrs needs two new things. The first is a way to hand back unreadable room type data. I will add a public RoomTypesUnreadable flag. When it is set, DownloadRoomTypes returns a short byte array that is not a serialized array, and it still returns true, so the failure happens in deserialization and not in the call. The second is a DeleteVenueProducts operation on the contract, under its own Action. The fake returns false for it, which stands in for a web service that refuses the delete. The service runs with InstanceContextMode.Single, so the flag stays on that one instance and has to be cleared before the existing assertions run.

In the existing room type test, I will set the flag first and assert that UploadLordaliaChannelRoomTypes throws. I will then assert that the fake's RoomTypes still hold only "Double", which proves nothing was uploaded as new. After that I reset the flag and let the existing check run unchanged: it still expects a throw whose inner exception is an ApplicationException, because saving the room type's own record needs the database.

A new fact, UploadLordaliaChannelExtraProducts_ReportsAFailedDeleteOfTheWebsProducts, will run inside withCrs with a fresh fake. It uploads one ExtraProductDetails with ProductID 2 for venue 1001 and asserts that Result is false. I will not assert the message text in that test, so it stays valid if the wording changes. The specials change will not get a test here.